When a shop row is already at its purchase cap, tapping it again raises the cap and level counters once more, even though nothing is bought. Those counters should rise only when a purchase brings the count up to the cap.

Today the lock-and-raise block runs whenever txtslKeo equals txtslMax. That happens on the buying tap, but it also happens on every later tap of a full row. Each extra tap adds one to "slKeoMax" + id, and the level counter rises with it. The handler already has a `check` flag, which is probably set when the tap does not go through as a purchase. Adding `!check` to the condition ties the bump to a real purchase. I prefer this to tracking the previous count separately, because it reuses state the method already computes. I still need to confirm exactly when `check` is set, so that a purchase which does reach the cap leaves it false.

The row still locks through GetChild(4) on the purchase that fills it. A test should buy up to the cap and check that slKeoMax4 is 2 and levelSDungShop4 is 5. It should then tap the same row again and check that both values are unchanged.